Equation log entries are tagged with a mix of priority names, `Level1` in some places and `Normal` in others, for what is meant to be the same middle tier. Every equation should report one consistent middle priority, so that filtering and grouping log output by priority treats them alike.

In this equation class, both branches of the logging call pass `EQuationPriority.Level1` after the argument 14. Other equation classes pass `Level1` or `Normal` for what appears to be the same tier. With two names for one level, any code that filters or sorts the equation log by priority probably splits equivalent equations into different groups. I am settling on `Medium` as the single name and switching both branches here to it. The arguments before the priority, including the 14, stay as they are. The two branches must change together, or the same equation would log at different priorities depending on which branch runs.

The same switch has to happen in every other equation file that still uses `Level1` or `Normal`. One of those files also drops an unused `Bentley.Str.Units` import. Once the swap is done, I need to check whether the enum still declares `Level1` and `Normal`, and search for any other callers still using them. A test should confirm that this equation logs with `Medium` on both branches.